Disposing an `Email` created with `EmailOperacion.Recibir` appears to leave its IMAP connection to the mail server open. Repeated use can then leak sockets and server sessions. Disposing the object should close that connection, and a test should show it does.

When `Email` is built for receiving, it connects to the incoming server on `Config().PuertoEntrante`. As far as I can tell, `Dispose` does not close that IMAP session, so the socket probably stays established until the process ends or the server drops it. I need to check the class and make `Dispose` disconnect and release the IMAP client. It should also tolerate a client that is already closed or never connected.

Asserting on client state would only check the object, not the connection itself, so I want the test to look at the operating system. The test reads /proc/net/tcp and counts rows whose remote address ends in the port as four uppercase hex digits and whose state is "01" (established). It takes that count right after construction, calls `Dispose`, and expects exactly one fewer. Comparing against that baseline, not zero, tolerates other connections to the same port. The test depends on Linux's procfs, though, and it can probably be thrown off by tests that open or close connections to that port at the same moment.